Scripted input steps can drive only generic pads (pad1, pad2, …) and the keyboard. Some game behaviour probably depends on whether a controller is an XInput pad, so there is currently no way to reproduce or test those paths from a host input script. I want the script to also accept xpad1, xpad2, … as devices, so a script can attach and drive a pad that the game treats as an XInput controller. The other step rules (timing, controls, values, attach/detach) should stay as they are, and the error for an unknown device should list the new option.

Right now `InputScript` checks each step's device against "keyboard" or the pattern `^pad[1-9][0-9]*$`, and rejects anything else with a message listing keyboard, pad1, pad2. The first time a pad device gets a step, it creates an `InputDevice` named after the device string, stores it in `_pads` under that key, and attaches it with `InputManager.AttachDevice`. So every scripted pad looks the same to the game, with a name like "pad1". I expect the game tells XInput controllers apart by the device name, probably by looking for "XInput" in it. That needs a look in the game code before I rely on it.

The smallest fix is to let the pattern take an optional leading "x", giving `^x?pad[1-9][0-9]*$`, and to name the created device "xpad1 (XInput)" when the key starts with 'x'. I prefer this to a separate flag or control such as "attach xinput": the device token already identifies the pad, and keeping the kind in the token makes pad1 and xpad1 separate `_pads` entries with no extra state. Keys stay lower-case, so `StartsWith('x')` only fires for xpads once validation has passed. The char overload of `StartsWith` also needs a quick check against the runtime profile. I also need to update the doc comment and the unknown-device message.

Tests should cover three things. Parsing accepts "xpad1" and "XPad2", and still rejects "xpad0", "xpad" and "xxpad1". A scripted xpad attaches a device whose name contains "(XInput)", while a plain pad keeps its bare name. Detach and control steps on an xpad behave exactly as they do on a regular pad.